The test comments in the ERAReader test project, including those on ClaimStatusReportTests, label each test and class with codes like J10, J11 and J18. A reader who sees "J18's error log" has nothing to look those codes up in, so they tell nothing about what is being tested. Strip these codes from the class and test comments across the test project. Where a comment leaned on its code for context, name the screen action or button it covers instead. That way each comment reads on its own and says which part of the application the test exercises.

Today the ClaimStatusReportTests class comment opens with "J10, J11, J18:" and goes on to list what it covers: clearinghouse reports read by BL.Claim from frmClaimRequest's btnUpdateClaims and btnEMDEON, plus the btnGetClaimStatus calls. Each test comment also starts with its code. The RPT-52 acceptance/rejection test begins "J10:", the old-readers test "J11:", and the Emdeon_ClaimStatus test "J18:". The error-log test says "J18's error log". The trouble is that these labels point at nothing a reader can reach, so they are noise at best and confusing at worst. The sibling test classes (segregation, generate 837, SFTP 277, mailbox/ERA download, delete migration) use the same scheme, so they need the same treatment for the project to stay consistent.

I could drop each code and leave the rest of the sentence alone. That works where the sentence already names its subject. The class comment and the J11 comment already do, so there I only remove the prefix and fix the capitalisation. In other places the code did real work. "J18's error log" becomes meaningless once the code is gone, so I rewrite it as "The claim status error log". For the tests tied to one button I put the action name in front: "Update Claims:" for the btnUpdateClaims test and "Claim status:" for the Emdeon_ClaimStatus one. This matches how the other files label their tests, for example "Segregate non-ERA:", "TriZetto:" and "Generate Claim:".

This touches only comments. No test names, assertions or helpers such as Mrf change, so behaviour stays the same and there is nothing new to test. The one check is that the suite still builds and the same tests are discovered. I also want a search for any "J" followed by a digit in the test comments to come back empty, so no stray code is left behind in files I haven't opened yet.